When this PC starts on the start choice or runs as the web app, the window still opens full screen because the till left it that way. Leaving the web app also overwrites the till's remembered placement. The app should open as an ordinary window, and the till should get back its own placement.

Today `TillWindow.Place` reads the saved placement and picks the FullScreen presenter when it says `FullScreen` and `DevWindowed` is off. It runs for every start, so the start choice page and the web app inherit the till's kiosk state. `Remember` saves whatever the window looks like whenever a window exists. A relaunch or a switch of mode out of the web app therefore replaces the till's pin with the web app's placement.

I'll make `Place` always use the Overlapped presenter. Full screen belongs to the separate method that opens the window full screen where it was left. The till start flow probably calls that once it is ready. I need to check who calls it and that the `DevWindowed` check lives there.

`Remember` returns early unless `MauiProgram.TillMode` is set. That way only the till writes its placement, and a trip through the web app leaves it intact for the switch back. `HasPin` still reflects the till's saved placement.

Tests should pin three things. `Place` gives Overlapped even with a full-screen save. `Remember` outside till mode leaves the saved placement untouched. `Remember` in till mode still records it.